The search-result handler in TextSearchHandler is named OnTestSearchServiceResult, which reads as "test" rather than "text" and suggests it is test-only code. It should have a name that describes what it does, so readers aren't misled about its purpose.

TextSearchHandler subscribes a private method to Parent._bookTextSearchService.OnSearchResult in its constructor and unsubscribes it in the teardown path before clearing Parent. That method, OnTestSearchServiceResult, just forwards SearchText and the index to Parent.OnTextSearchServiceResult. The "Test" in its name looks like a slip for "Text", but it makes the handler look like test scaffolding. I'm renaming it to OnSearchServiceResult, which matches the event it handles, instead of OnTextSearchServiceResult, because that name is already taken by the Parent callback it forwards to and would be confusing side by side.

The method is private, so the only references to update are the subscription and the unsubscription. Both have to change together. If only one were renamed, the class would not compile, which catches the mistake. Behavior stays the same: the same delegate is still added and removed, so unsubscribing still detaches the handler. No new test is needed beyond confirming the project builds and search results still reach the parent.